Comparing two BatchProfileMeasurementRecipe instances throws a NullReferenceException when the first one has no BatchProfile, for example a freshly created recipe that only has a Name. Two such recipes should simply compare equal, so that equality checks on recipes without a profile work.

Right now Equals calls BatchProfile.Equals(recipe.BatchProfile) on the instance. When this recipe's BatchProfile is null, that call throws. When only the other recipe's profile is null, it returns false. The class comment even warns that BatchProfile must be non-null for Equals. That rule is easy to break, because a recipe built with just a Name has no profile. The head-parameters comparison has the same issue with SensorRoi and PeakCore.

I'll switch to the static object.Equals(a, b). It treats two nulls as equal, treats one null as unequal, and otherwise defers to the instance Equals. That keeps value comparison of the nested groups. I'm not adding explicit null checks, because the static helper says the same thing more clearly. I'll drop the caveat from the summary and do the same for SensorRoi and PeakCore. Tests should assert that two profile-less recipes with the same Name are equal, and that a copied HeadParameters with null PeakCore equals its source.